Across the theme's compiled style code, fully transparent brushes are written as raw packed colour numbers, sometimes 0x00ffffffu, sometimes 0x00FFFFFFu, sometimes the decimal 16777215u. Each place needs a comment explaining that the alpha byte is zero, and readers still have to decode the value to see that it means "transparent". In the TabControl and TabItem styles this appears in the base, selected and pointer-over setters. The goal is for these backgrounds to say plainly that they are transparent, with the same colour and behaviour as before, so the styles are easier to read and keep consistent.

The TabControl style sets margin and padding to zero and then sets BackgroundProperty to a new ImmutableSolidColorBrush built from 0x00ffffffu. The comment above it explains that the zero alpha byte makes the brush fully transparent while still giving a non-null background. The TabItem style, its nested ":selected" style and its pointer-over style each repeat the same constructor call with the same literal. Nobody can tell what it means without counting bytes in ARGB order.

Nothing is visibly broken. The problem is readability and consistency. Other style files use the same idea in different spellings. The menu styles and the calendar day button use 16777215u, which is the same value in decimal. The expander and tree view styles use uppercase hex. Some of them carry their own comment decoding the number. The named colour Avalonia.Media.Colors.Transparent says this directly, and ImmutableSolidColorBrush has a constructor that takes a Color. So I plan to pass that named colour in all four places in this file and trim the TabControl comment. It still needs to say why a transparent brush is set instead of leaving the property unset, but it no longer needs to explain the alpha byte.

I considered a few alternatives. One is a single shared static transparent brush instance. Another is Brushes.Transparent. Either would cut allocations, but each adds a new shared dependency to hand-written style code that currently builds each setter value inline, which is a bigger change than this cleanup needs. Keeping ImmutableSolidColorBrush and changing only its argument leaves the setter types and structure as they are, and it matches what the other style files do. This file already writes namespaces in full, as Avalonia.Media.Immutable.ImmutableSolidColorBrush, so I will write Avalonia.Media.Colors.Transparent in full too rather than add a using. Some of the other files add "using Avalonia.Media;" because they use short names.

The main edge case is whether the colour value is truly the same. Colors.Transparent is probably #00FFFFFF, meaning zero alpha with white RGB, which matches the old literal exactly. I should confirm that against the Avalonia source. If it were #00000000, the rendered result would still look the same because alpha is zero, but any brush interpolation during a transition could behave differently. The hover and selection states swap backgrounds between these setters, so the value has to stay bit-identical.

Hit-testing is another concern. The comments say a non-null transparent brush keeps the background area hit-testable, and that property depends on the brush being non-null, not on its colour. Replacing the literal keeps the value non-null, so the behaviour should be unchanged. The pointer-over style, with its PART_SelectedPipe accent bar, depends on hover being detected on the tab surface, so this matters.

For tests, I would check that the Background setter value on the TabControl, TabItem, ":selected" and pointer-over styles is an ImmutableSolidColorBrush whose Color equals Colors.Transparent, with alpha 0. I would also run a quick check that hovering over an empty part of a tab still applies the pointer-over style.